In the worlds drop-down item, the list of world IDs whose entries get disabled is named `activeWorlds`, but it actually holds the locked worlds. The misleading name invites someone to invert the logic by mistake. Rename it to say what it holds, with no change in behaviour.

The item reads the worlds container from the local profile and collects the keys whose `MapCardData.State` is `MapCardState.Locked`. It stores them in a variable called `activeWorlds`. Later it parses the world id from the "ItemLabel" text, replaces the label with the localized map name, and, if the id is in that list and a `Toggle` exists, makes the toggle non-interactable and greys the label. So the list holds exactly the worlds that are locked and unavailable, the opposite of what "active" suggests. Someone reading the condition could easily "fix" it into a real inversion.

I'm renaming the variable to `lockedWorlds`, because that name matches the filter. I'm not changing the predicate to fit the old name, since that would re-enable locked worlds. The rename has two uses in this method and touches nothing else. It is part of a broader pass giving clearer local names elsewhere. No behaviour changes, so the existing expectation still holds: locked world entries end up disabled and grey, and unlocked ones stay interactive.